The report form in DORSANEX.FastReports holds on to resources and hides failures. Several problems show up. The logo file stays locked while the report is open. Temp files, PDF exports, mail messages and fax connections are not released when an error occurs. Each new report leaves the old Report object alive. The test layout gets written into whatever the current working directory is. The database log write fails without any message. I want every one of these resources released on both the success and the failure paths, and I want the user told when the log write fails. This matters for long-running sessions and for users who can't write to the working directory.

The form keeps one FReport, and InitReport replaces it with a fresh Report every time it runs. Nothing disposes the earlier instance, so each report that is shown or reloaded leaves an undisposed Report behind, along with its data sources and pages. I'll dispose the existing FReport at the top of InitReport when it isn't null. The preview control is then reassigned to the new report. I should still check that previewControl1 doesn't keep a reference to the old report after it has been disposed, because that could cause trouble on repaint.

The logo loading has a comment admitting that Image.FromFile keeps the file open for as long as the image lives. The image is kept for the report's whole lifetime, so the logo file stays locked and nobody can replace it while the form is open. The usual fix is to load the file in a using block and copy it into a new Bitmap. The file handle is then released right away, and the copy stands on its own. The empty catch stays in place, so a missing or unreadable logo still leaves the cell empty, as the existing comment describes.

Several spots open a resource and close it only on the happy path. In the XML-to-DataSet helper, writer.Close() is skipped if Serialize throws, and that leaves tempFile locked. A try/finally handles it. The PDF export has the same problem: Export can throw before s.Close() runs. Wrapping the stream in using fixes that, and the explicit Close inside can stay because it does no harm. For the fax, Disconnect should run even if CreateDocument or Send throws. So I'll put the document work in a try with fs.Disconnect() in the finally, and leave Connect outside it. If Connect itself fails there is nothing to disconnect, and the outer catch already logs the failure. In the mail send, MailMessage owns the Attachment. Disposing the message releases the attachment file, and that matters because the attachment is a temp PDF we may later overwrite or delete. SmtpClient is IDisposable as well, so it goes in a using too.

The test path calls report.Save("rptForTest.frx") with a relative path, so the file lands in the current working directory. That directory may be Program Files or somewhere else the user can't write to, and the write then throws. Saving under Path.GetTempPath() keeps the file name and puts it somewhere writable. I need to check whether anything else in the project opens rptForTest.frx by its relative path. If something does, it has to use the new location.

The log write that calls cmd.ExecuteNonQuery() currently has an empty catch, so a failed insert disappears without a trace. I'll show the exception message in a MessageBox with an error icon, keeping the Persian title style used elsewhere in the form. CloseConnection still runs after the catch exactly as before, so I'm not changing the transaction handling.

Most of this is hard to unit-test because it runs inside a WinForms form. Still, a few things are worth pinning down. Overwriting the logo file while a report is open should succeed. The temp XML file should be deletable after a serializer that throws. Calling InitReport twice should leave the first Report disposed. The test layout should appear in the temp folder, not in the working directory.